The driver's Enter helper only finds a prompt whose confirm button reads "OK". Some prompts, such as keyboards or wizards, confirm with a differently labelled button like "Finish", so tests cannot type into them. The shared helper should handle both, letting the job tests stop keeping their own copy.

Today ProgramDriver.Enter waits for a form that holds a TextBox and a button matching its ok predicate. That predicate is true only for text "OK" once ampersands are stripped. A dialog whose confirm button says something else, such as "Finish", never matches, so WaitForForm runs until its 20000 ms default timeout. The job tests carry their own private Enter that also accepts DialogResult.OK, and I want them to call program.Enter directly.

So I widen the predicate: text "OK" after stripping "&", or DialogResult == DialogResult.OK. I keep the text check for plain prompts whose OK button may not set DialogResult. Once the shared Enter covers both kinds, the tests' private copy can go. Tests should pin down that the project and job name steps in NewJob, and saving "House Cyan", still get through their prompts by way of the shared Enter.